The checkpoint password panel in the legacy social login flow has a show button that should reveal both typed passwords. The built scene does not provide it, and no test covers it. It needs to exist, be clickable, and display the typed password so users can check what they entered.

Right now the social checkpoint test types "grace-pw" into PasswordInput and PasswordInput2 and then clicks SubmitButton. Nothing checks that the inputs can be revealed. The scene builder makes the password inputs with the Password input type. It also needs a ShowPasswordButton under the same layout, wired to ChallengeManager's CheckpointShowPasswordToggled, with the button itself passed as the parameter and the layout as selectableButtonRoot. That way the handler can toggle its selected state rather than needing a separate flag. That builder work lives in the other file.

In this test I click the show button after both fields are filled and before submitting. Then I assert that checkpointPasswordInput2[0].label.text reads "grace-pw". Checking the second field's label is what pins down the behavior, because a masked label would show asterisks, and the button is meant to reveal both fields, not only the first. Clicking before submit keeps the rest of the flow unchanged. Whether a second click hides the passwords again is left for another time.